The shared enums in the framework and the Qi data model have been renamed to one uppercase naming style. For example, `TestResult` now has `PASS`, `FAIL` and `NA`, `DebugModeType` has `ERROR`, and `DutProfile` has `EXTENDED_POWER_PROFILE`. This D4 in-power-transfer test case still uses the old member names, so it no longer builds against the updated definitions. It should compile again and keep exactly the same verdicts, log calls and message lookups. This matters because one stale test case file blocks the whole test-case assembly from building.

Right now this test case checks whether `QIHelper._dutProfile` equals `DutProfile.ExtendedPowerProfile` before it prompts for the ambient temperature setup. Otherwise it marks the step with `TestResult.Failed` and a not-applicable description. When it validates, it logs exceptions through `DebugModeType.Error`. It sets `TestResult.Passed` or `TestResult.Failed` from the temperature comparison and the force-stop flag. Without a temperature result, it searches `QiMsgList` for `MsgType.FOD_Status`. All of these member names belong to enums that are being renamed.

The cause is a naming change across the project. The enum members were a mix of styles: `Passed`, `Result_Pass`, `NotApplicable`, `BasePower`, `FOD_Status`, `TPR__MP3`, `Thermomux`. They now follow one scheme. Every consumer has to move to the new names or the build fails. This file uses `DutProfile.EXTENDED_POWER_PROFILE`, `TestResult.FAIL` and `PASS`, `DebugModeType.ERROR`, and `MsgType.FODStatus`. Most of the new names are uppercase, but `FODStatus` is not. So I take each name from the enum definition rather than guessing it from a pattern.

I keep this change to a one-for-one rename. Each old member maps to the new member with the same meaning: `Failed` to `FAIL`, `Passed` to `PASS`, `Error` to `ERROR`. I leave the control flow, the comparisons and the description strings alone. Whether the `maxTemperature < MaxTemp` branch and the not-applicable path should yield the verdicts they do is a separate question. It deserves its own look, and this rename should not mix it up with behaviour changes. Two other options exist: adding obsolete aliases to the enums, or casting through integers. I don't use either. Aliases would keep the split naming alive. Casts would hide any mistake if the order or values of enum members changed.

The edge case to watch is members that map to a different concept rather than just a new spelling. Another test case in this family records `NotApplicable`, and that becomes `NA`. Here the old code used `Failed` on the not-applicable path, so the faithful rename is `FAIL`, not `NA`. I also need to check the part of this file below the changed region. It probably compares `MsgDecodedEnum.ACK` and maybe other `MsgType` or `TestResult` values. I need to confirm that those names still exist. Sibling D4 and RC3 test cases need the same treatment, along with anything that serializes these enums by name, such as reports or stored results. That last part still needs a check, because renaming changes the `ToString()` output.

For tests, the compiler is the first gate. Beyond that, a run of this case with a stubbed extended-power profile should produce the same verdicts as before for three cases: a peak below `MaxTemp`, a peak at or above it, and the force-stop flag set. A base-power run should still record a failing result with the not-applicable description. The FOD status lookup should still find the message it found before the rename.